Some local variables in the quality-compat code have misleading names. A field obtained through reflection is called `prop`, as if it were a property. The tier chosen when a quality roll succeeds is called `diceRoll`, which sounds like the raw random number. The same kind of vague naming shows up in the hooks code. Please rename these locals so each name says what the value holds. Behaviour, broadcast text and message tags must stay exactly the same.

In the compat code, `_configsGeneralType.GetField("GlobalQualityChance", ...)` returns a FieldInfo, but the variable holding it is named `prop`. The name suggests a PropertyInfo, which is wrong. In the quality roll path, `diceRoll` holds a `QualityTierCompat`. It is set either to `minTier` or from the thresholds on `roll`: above 98 gives Legendary, above 88 Epic, above 60 Rare, anything else Uncommon. Right next to it sits a float that really is called `roll`. With two names about rolling, a reader can easily confuse the random value with the chosen tier. I'll rename the two to `chanceField` and `rolledTier`.

This is a pure local rename, so I can't introduce bugs as long as every use is updated. For `rolledTier` that means its declaration, its assignments and the argument to `GetPickupIndexOfQuality(basePickup, ...)`. The fallback logic after that call also needs a look in case it reads the variable further down. The thresholds and control flow stay exactly as they are. I'm not changing the reflection binding flags or the null checks either.

The hooks files get the same treatment. `raw` becomes `solitudeCount`, and `steamId`/`pSteamID` become `identifier`/`pIdentifier`, since the value comes from `GetMasterIdentifier` and probably isn't always a Steam ID. `destIdx` becomes `lowerPricedChestsConsumedIndex`. The broadcast strings must keep the same format positions and tags, because something probably parses them. There's no new behaviour to test. A build plus a check that the quality upgrade and free-roll broadcasts look identical to before is enough.